The routine that strips content-control wrappers from a report (cell, block and run controls) has to keep working against the OpenXML SDK the project now uses, probably failing to build right now. When a wrapper is removed, its full content must stay in place, in order and intact.

Today, for each SdtCell, SdtBlock and SdtRun, the code walks the child elements of the control's content, inserts `element.Clone()` before the control in its parent, and then removes the control. `Clone()` comes from `ICloneable` and returns a plain object, not an `OpenXmlElement`, so `InsertBefore` probably cannot accept it with the SDK version in use. I'll switch to `CloneNode(true)`, which returns an `OpenXmlElement` and makes a deep copy. The `true` matters: a shallow copy would keep the paragraph or cell shell and drop its runs and text.

A cast on `Clone()` would also work but is noisier. Moving the original nodes instead of copying them would change `ChildElements` while the loop is still iterating over it, which is why the code clones.

A test should fill the template and check that no `SdtElement` is left after the wrappers are removed. It should also check that the text and table cells inside each control are still there and in their original order.